The enum type's value check fails to compile, or is at risk of binding to the wrong thing. Inside it, the bare name `Values` meant for the runtime's value helpers probably resolves to the inherited dictionary `Values` collection. Enum checking and its error message should use the runtime's unwrapping and describing again.

EnumType derives from `Dictionary<string, object>`, so inside the class the simple name `Values` probably binds to the dictionary's own `Values` property before C# looks at any type. That property is a value collection with no `Unwrap` or `Describe`. The two calls in the member check are affected: the one that unwraps the incoming value after the bare-dot check, and the one that describes the bad value in the "must be {Noun}" exception. Other files are reworking things around `Values` (`ToJson` now takes `indented`, for example), and that likely exposes this clash. I could rename the helper class or add a using alias, but spelling out `KScript.Runtime.Values` at these two calls is the smallest fix. It changes only this file and leaves the helper's name alone for every other caller.

Behaviour should stay the same. A bare dot name is still read as text before unwrapping, matching ignores case, and a wrong value still gets the list of members, a description of what it was, and, when it is text with a close spelling, the closest-spelling guess. A test should pass a wrapped string member in a different case and get the member's own spelling back. It should also pass a misspelt value and check that the "Type" error names it and suggests the closest member.